Tables produced by this table builder do not fill the available page width, even though the intent is a full-width table with fixed column widths. The full-width setting seems to be ignored, and the generated document may not validate. Tables should span 100% of the available width.

The comment above `TableProperties` says width 5000 in Pct units means 100%, and a `TableWidth` with those values exists. But it is passed as the last argument of the `TableBorders` constructor, so it becomes a child of the borders element and not of the table properties. Word does not read a width from inside `tblBorders`. The table therefore probably falls back to auto or grid width. The misplaced element also breaks the schema, so validators and stricter consumers may complain.

The fix is to make `TableWidth` a direct child of `TableProperties`. Its position matters, because the schema orders `tblW` before `jc` and `tblLayout`, so it goes first, ahead of `TableJustification`. Simply appending it after `TableBorders` would still be out of order. The border list keeps only the six border entries.

A test should open the output with `OpenXmlValidator` and expect no errors. It should also assert that the table properties hold a `TableWidth` of "5000" with type Pct, and that `TableBorders` contains no width element.